eCLib's KonZertCheckliste still uses its own names for the checklist modes, where the inspection modes calculate on the inspection and the others on the frozen audit of the certification page. Those names don't resolve against the shared mode enum, so that code doesn't compile against it. The shared enum should accept those names with the same meaning.

The shared enum in ValnoVio.Shared.Checkliste.Erfuellungsgrad already has the modes that matter here. Kontrolle covers inspection-based calculation. Zertifizierung is the certification page, where results are not written. Koe01erfassung is the KOE 01 capture. KonZertCheckliste uses two other names, Inspection and AuditFreezed, for what are really Kontrolle and Zertifizierung. I'll add these as aliases with the same values, rather than new members or a mapping function. Then existing switches and stored values keep working, and the eCLib call sites compile unchanged.

The catch is that aliases share values. A switch that lists both names is a duplicate-case error, and Enum.GetName or ToString may return either name. Any serialization by name probably needs a look. The same alias approach, plus some new numbered members, is going into the node-type and change-reason enums. A test should check that Inspection equals Kontrolle and AuditFreezed equals Zertifizierung.